In the hire shop screen, the local variables that hold the per-NPC frame objects are all called `gameObject`. That name looks like the component's own `gameObject` property, so readers can mistake which object is being positioned, stored or destroyed. Give these locals names that say what they hold. Behaviour must not change.

There are two places in GoeShopHire that use a local named `gameObject`. One loop casts each entry of an enumerator to GameObject and passes it to DestroyObject before ScriptList is cleared. The other loop goes over NPCList. For each entry it instantiates FrameBasePrefab, parents it under ListBase, places it with CreatePosition(i), sets unit scale, and stores it in FrameBaseList under the entry's JobID. In both places the local hides the inherited MonoBehaviour property of the same name. That is legal C#, but it is easy to misread and easy to break later. If someone removes the declaration during an edit, the code still compiles and quietly acts on the shop object itself.

I am naming both locals `frameBase`, after the prefab they come from. I am doing only this rename and not pulling the setup out into a helper, so the change stays purely mechanical. The surrounding code in other list screens is getting the same kind of rename. Nothing observable should change: the same objects go into the same FrameBaseList keys and the same objects get destroyed. So the check is that the hire list fills and clears exactly as it does now.